The settings save-and-reload test still puts a replace-characters entry in the old "a>b" form. Replace pairs now probably appear as "a | b", so the test should use that form and confirm such an entry survives saving and reloading settings unchanged.

The round-trip test fills in several fields: the source folder, the "*.txt" wildcard, the uppercase checkbox and the "_end" end string. It also adds one entry to ListBox_Replacechars1. It saves through SaveCurrentSettingsToolStripMenuItem, with a picker answering SaveFileDialog1, and reloads through loadallrenamsettings. It then asserts the loaded values, including the replace entry. It also loads bad.ini and none.ini and checks their messages, and none of that is affected here. The entry is currently "a>b". The replace list probably now shows pairs as "find | replace", so "a>b" no longer reflects what users see or what the rename logic expects.

I could leave "a>b" in place. The list probably stores raw strings, so the test might still pass, but it would no longer prove the real format round-trips. The new entry has spaces and a pipe in it. If the settings file or its loader splits or trims on either, the entry could come back truncated or split into two. So I change the value in both the setup and the expected array, and the test pins that "a | b" comes back byte-for-byte. The message assertions stay as they are.